There is no test that shows a choice builder keeps up with edits made through the builder it hands out for a slot. If the first `Build` froze the slot's result, later edits would be silently lost when the choice is built again. This needs to be covered.

`ChoiceBuilder<Call, Block>` hands out a builder for its first alternative through `GetBuilder1`, which takes a factory. The expected contract is that this slot builder stays live. Each `Build` on the choice should build whatever the slot builder holds at that moment, not a value cached from an earlier call. I have not confirmed how `ChoiceBuilder` stores the slot internally, so a regression test is the cheapest way to pin this down. It will fail if anyone later adds caching or snapshots the slot's value on the first build.

For the test, I need an `IBuilderFactory<Call, CallBuilder>`. A small private sealed `CallFactory` that returns `new CallBuilder(node)` does the job. The test sets `Name` to `Id("f")`, builds, and checks that the result is a `Call` named "f". It then renames the same builder to "g" and builds again. The key assertion is that the second build reports "g", which means the choice builds from the slot builder's current state rather than a cached value. I start from `default` so the test does not depend on any existing node.